A banner-only target ad loses one of its remaining shows even when displaying it fails. For example, the cached image file may be missing or unreadable, and then no banner appears. Shows should be counted only when the ad is actually handed to the adapter.

Right now, when the cached app has an icon, the code decrements modelApp.hits for BannerOnly models with a positive count. That happens before the try block, which then loads the install badge from Resources, reads the image bytes with File.ReadAllBytes, and calls adapter.OnAdLoaded. If any of those steps throws, the show has already been spent, even though nothing was displayed. Repeated failures could drain a banner's allowance with no impressions.

I'll move the decrement inside the try, after OnAdLoaded returns and before the "Shown" analytics log. That way the count matches the analytics event. The condition stays the same: only BannerOnly, and only when hits > 0, so negative counts still never decrement. A test should make the image read fail and assert that hits is unchanged. On success, it should drop by exactly one.